The HUD panels all exist, but nothing brings them up together. No one object creates the canvas and the panels, binds them to a running match, or answers the actions they raise: build, train, cancel and restart. So no scene, and no headless host, can start a playable match with its HUD.

I want a single starting object. A scene or a console host adds it and sets the match mode (pvp, coop, blitz, sandbox or training). It then gets a working HUD in which only that mode's panels show, and restart and leave behave correctly.

Today this file only declares the ingress interface the panels call into: place a building, produce a unit, cancel production, restart the match. Nothing implements it. Each panel already has its own Bind and setter hooks, and the new view adapter over a LocalMatch covers production, build menu, selection host, result, visible entities and UI capture. What is missing is the composition root. Something has to own the match, create every panel, hand each one its delegates and implement the ingress. The example console program needs exactly that too: it adds a component to a GameObject, sets its mode and steps frames.

I'll make that root a MonoBehaviour implementing IHudActionIngress with a public Mode field. In Start it creates the match, ensures a canvas, an EventSystem and a camera, and builds each panel as a child RectTransform stretched to the full parent. It then wires everything through closures. Some panels could locate the match themselves, and a scene-authored prefab is another option. I'm not taking either. The console host builds purely from code, and restart has to rebind the same panels to a reset match. So the view adapter takes a Func<LocalMatch>, and the closures read _match at call time rather than capturing a snapshot.

Match lifecycle goes through one StartMatch method. It sets _match and Mode, clears the selection, rebinds desktop input, gives the minimap the blueprint, recenters the camera, resets every panel's match lifecycle and shows the HUD. Restart calls match.Restart and goes through the same path. Visibility is centralised as well. Blitz, sandbox and training panels show only in their mode. The build panel shows only while the sidebar's Build tab is active, and the tab-changed handler keeps that in sync. Hiding the HUD unbinds desktop input. Leave from settings surrenders a versus match (pvp, coop, blitz) that has no outcome yet, so the result screen appears. Otherwise it returns to the lobby, which for now just hides the HUD.

Per frame, Update advances the match unless settings are open in sandbox or training, which counts as paused. It pushes a fresh economy view to every panel that shows credits, refreshes the train menu for the active tab, and drains the match alerts into the banner and the minimap. The fog is recomputed at most every half second on a 48 by 48 grid. While placing, the footprint follows the ground under the pointer, but only when the pointer is not over UI. CanPlace refuses when BuildState is not None, or when another building stands within 12 units on both axes. The initial placement spot is offset from the construction yard, or from 160,160 if there is none. LateUpdate handles the world clicks the desktop input leaves alone. A short left click with no units selected selects an own building within PickRadius. A right click orders the selected units to the ground point.

Hotkeys go through a string switch so a typed host can drive them: Tab for score, Escape for settings, and S, X, A, G, H for the selection commands. Sandbox spawn tools cycle a fixed unit list and toggle the count between 1 and 5. Settings persistence goes to PlayerPrefs keys. I still need to check that every panel method I call exists with these signatures, since Bind overloads differ from panel to panel.

Tests should start the host in each mode and assert which panels are visible. They should check that restart resets panel state and recenters the camera. Leave should surrender in versus modes but go to the lobby in sandbox. The match should not advance while settings are open in sandbox or training. Placement should be refused next to an existing building, and a valid place should end placement.